The admin template test for the label dialogs (J68) only proves that a notice label placed into a page file renders the newest notice on the shop. Friend-link labels built from a public style are not covered at all, so a break in how the shop renders its links could go unnoticed. The test should also cover a friend-link label using a custom style, and check that the shop page shows the expected link markup.

Today LabelDialogs opens the style, data, malls and public dialogs, then adds page "a8p68" containing the notice label. After Reload it checks that a fresh browser sees the newest Web_Notice title. Nothing exercises the PUB wordlink label, which renders Web_Link rows through a named style. I want the same page to also carry such a label. That way one reload and one shop fetch cover both labels, rather than building a second page.

First I create a PUB style: I get Template_Style_Operate.aspx with folder=PUB and click btnAdd. The title is "a8s68" and the content is an anchor built from {PUB:url} and {PUB:name}. Then I append {Web:PUB=wordlink┆引用样式$a8s68┆输出格式$out_None} to the label passed to AddPage. For the expected text I build the same anchor in SQL from the top Web_Link row with Type = 0, ordered by OrderID DESC. That is probably the row the label emits first, or at least one it emits, so Contains is enough. The quote escaping in that SQL has to match what the style writes, which is double quotes around Href. The style name must be unique to this test so other tests' styles don't clash. If Web_Link has no Type 0 rows, Q returns nothing useful, so the seed data needs at least one.